In the method that builds the outgoing trade number for a payment, the random digit suffix sits in a variable whose name does not say it holds random digits. Readers of the order-number logic can't tell what that part is for. Renaming it to say what it holds would make the code easier to follow. The generated trade number must stay exactly the same.

The method builds outTradeNo by joining stLock, payinfo.branch_no, the flow number strFlow and a suffix of GParam.RandomNoLen digits, each drawn with r.Next(0, 10). The existing comment says uniqueness rests partly on this random part even when the cash-register lock value falls back to "00000000". Yet the variable holding those digits is called strMm, and it is unclear what that abbreviation stands for. Anyone checking why order numbers don't collide has to read the loop to learn it is random filler.

I'm renaming it strRandom at its declaration, inside the loop, and in the concatenation. That is purely a name change. The loop bounds, the digit range, the order of the concatenated parts and the return value all stay the same, so the output format cannot change. The variable is local, so nothing outside the method needs touching. No new test is needed. Any existing check on the length or prefix of outTradeNo should still pass.